Memory texts built in one game carry over into the next game in the same session. A new game can repeat pawn ids and ticks, so its pawns can be handed memories from the earlier game. Loading or starting a game should begin with no remembered texts.

MemoryRetrieval keeps a static _cache of built memory texts. The existing test comment says it is keyed by speaker set and tick. Nothing clears it between games. FinalizeInit in this game component already calls MemorySummarizer.ResetEverything to drop jobs, pending ledger writes and the backoff from an earlier session. The memory cache is left alone, so a new game whose pawns get the same ids at the same tick can hit an old entry. I'll give MemoryRetrieval a small public ClearCache and call it right after ResetEverything. That puts all per-game resets at the one hook that already runs when a game finishes loading. I'll update the header comment to say so.

The test should prove the leak is gone, not dodge it. Today CaptureTests moves time forward by its own hour so its cached texts don't collide with other tests. I'll drop that offset. Instead the test records the tick of the second talk, starts a new game with Game.InitNewGame, and re-adds Alice and Bob. It then passes time back to that same tick and asserts that the chain is empty. This relies on Game.InitNewGame reaching FinalizeInit, which probably needs a check.